The partial class Si538xCEVB repeats its full fifteen-argument generic base list and ISi538xEVB in more than one partial file, and the copies differ in form. Every base-type or interface edit has to be repeated by hand in each file. The base list should live in one place, so the declarations cannot drift apart.

Right now this partial file spells out CommonCEVB1WithTablesAndFourStateRegulators with all its type arguments plus ISi538xEVB. The other partial file repeats the same list but qualifies nested types, for example Si538xCEVB.InfoTables and Si538xCEVB.RegulatorInfoDictionary. This file uses the short names InfoTables and RegulatorInfoDictionary. C# allows repeated base classes on partials only if they resolve to the same type, so any change to the base type has to be made identically everywhere.

I am dropping the base list from this file and leaving a comment that points to Si538xCEVB.cs, where it will now live. The other partial gets the same treatment. Those edits only work if Si538xCEVB.cs carries the complete base list and ISi538xEVB, so I still need to check that. I will leave the nested RegulatorInfoDictionary and its base Expander2PinBasedRegulatorInfoDictionaryBase alone. The test is a clean build. Existing code that uses Si538xCEVB as ISi538xEVB or through its generic base must still compile.